Code that answers the native layer and handles worklist queries has no shared helpers. Every acknowledgement is assembled field by field, and the several extra values a worklist query packs into one text field are split and checked by hand wherever they are used. There is also no shared way to tell that a query asks by tube position because the tube has no readable barcode, and no named length for the CRP alarm vector and the short analyze mode buffers. I want one shared place for all of this so the handlers stay consistent.

This class of shared native definitions holds constants such as CRP_FLAG_COUNT and the marshalled parameter struct, but nothing for building replies or handling query extras. Callers fill AckCommon themselves. The QC set reply, for example, copies SerialNo from the request and picks St from a CommonValue. Any code that reads the extra values of a worklist query has to know the separator and the tube-position marker on its own. I want that knowledge in one place so each handler splits, joins and checks these values the same way.

I am adding two small factories, CreateAckOk and CreateAckFail. Each takes a CtrlName and the request's serial number, stores the control name as an int in AckCommon.CtrlName, and sets St to COMMONVALUE_OK or COMMONVALUE_FAIL. I still need to check that those CommonValue member names exist and that CtrlName is an int field. Next come split and join helpers around the "+" separator, plus a check for the "TUBEPOS" marker, and MAX_ALARM_VECTOR_LENGTH set to 16.

A null or empty extra becomes an empty array rather than one empty element. Splitting uses StringSplitOptions.None, so empty entries between separators keep their positions. The tube-position check accepts a null array. The Contains call on string[] needs System.Linq imported, which I need to check in this file. Tests should cover a null or empty extra giving zero entries, "a+TUBEPOS" giving two entries that the check recognises, a join followed by a split returning the same values, and the ack fields being set as expected.